When offline operation is allowed in the setup, the launcher offers no way to switch the handheld into batch mode. Users want a toolbar button on the launcher to toggle batch mode, with an image that shows whether it is on or off. That way they can keep collecting transactions when the server cannot be reached.

Right now the toolbar rebuild clears the old buttons and then adds one image button for each FieldAction in DesktopClient.CurrentApplication.Actions.FastReverse(). Only the application's own actions appear, so no screen can toggle AppHeaderModel.IsLiveMode. I could put the switch into the launcher's action list itself. Instead I add it at this rebuild step, only when the current application's Key is "Launcher" and either UseOfflineMode or EnableSync100 is set. That keeps other screens and setups without offline mode unchanged. To append, I copy the reversed actions into a list. The existing _batch action gets its Background chosen just before it is added: Batchmode_Off while IsLiveMode is true and Batchmode_On otherwise. Each rebuild therefore shows the current state.

Other pieces have to follow the flag. The setup load reads the copy saved on the device, GET and POST requests answer from local tables, and the toggle handler itself still needs a look. A test should tap the switch on the launcher, see it go offline, and then collect a receipt line locally with the server stopped.